Several parts of the partial class Form1 each declare the same constants, including MX, MY, OPPChars, WaveBlocker and CHARACTERCOUNT. Every part shares one member scope, so these count as duplicate definitions and the project does not build cleanly. Each constant should be defined exactly once, with the same values, so the game compiles and the copies cannot drift apart.

This part of Form1, which holds HandleDarkside, declares MX, RBORDER, DBORDER, BULLETFLIGHTTIME, CHARACTERCOUNT and OPPChars. Other parts of the same partial class declare MX again, plus OPPChars, CHARACTERCOUNT, MY and more. Because a partial class is a single type, each of these repeats is a duplicate member. The fix is to drop the local copies and rely on one shared definition. I also drop the doc comments that only described those copies. Renaming the copies or making them local to each method would keep the duplication and let values diverge, so I will not do that.

Before I delete anything I need to confirm that every name used here still resolves to exactly one definition somewhere in the class: MX, RBORDER, DBORDER, BULLETFLIGHTTIME, CHARACTERCOUNT and OPPChars. RBORDER and DBORDER depend on MX and MY, and their comment puts them at 2380 and 1780. The copies should agree. CHARACTERCOUNT is 18 * 5 here and 90 elsewhere. One OPPChars copy writes ChrW(157) and another writes ChrW(&H9D), which is the same code point, but I still need to check that the rest of both strings match character for character. A test should confirm that the project builds and that HandleDarkside and the other users see unchanged values.